The language values used to decide which name columns appear are spelled differently from form to form (English, EN, English_US, TH, Thai_TH). The contract-type grid should settle on the same language naming as every other master form, so an English-US UI reliably shows the English name columns.

This grid's setup shows gridColumn_CT_TCTName and gridColumn_CT_TFullName when PxResource.Language equals Languages.Thai, and shows gridColumn_CT_ECTName and gridColumn_CT_EFullName when it equals Languages.English. The English pair is keyed to a member that the project is moving away from. Sibling forms test the same idea against EN or English_US, so the set of names in PxResource.Languages is probably being reduced to Thai and EnglishUS. Any form still comparing against the old name would either fail to build or never show its English columns.

So I point the two English comparisons at Languages.EnglishUS and leave the Thai checks alone, since Thai is already the settled name. I am not adding an alias or a fallback for the old spelling, because that would keep the inconsistency alive. The VisibleIndex logic stays as it is: the Thai and English name columns share index 1, and the full-name columns share index 2, because only one language pair is visible at a time. Any language other than these two still hides all four columns. Every other reference to the old member names across the solution still needs a look.

A test should pin down both cases. With EnglishUS, the E columns are visible at indices 1 and 2 and the T columns are hidden. With Thai, the reverse holds.